Several thin wrappers in Module1 delegate to helpers with cryptic three-letter names (dxt, ecd, fqg). This makes the column-iterator, parser-output and help-column code hard to read and search. Each callee should carry a name that says what it does, with no change in behaviour.

ColumnBegin builds an iterator into result from a Column by calling dxt, and then returns result. WriteParser passes the parser and the stream to ecd and returns the stream. AssignHelp forwards both HelpColumns pointers to fqg. The wrappers already have clear names, but the helpers they call do not, so anyone tracing iterator construction, parser output or help-column assignment has to open each helper to learn what it does. I'll call them ConstructColumnIterator, WriteToStream and AssignHelpColumns, which match what each wrapper uses them for.

Only the names change. Argument order stays the same at each call site: result before self, parser before os, and _Left before _Right. The wrappers return the same values as before. The helper definitions, and any other callers of dxt, ecd or fqg elsewhere in the project, probably need to be renamed to match, and I still need to check for those. No new tests are needed. The existing build and any tests covering help output and column iteration should pass unchanged.